When an agent's picture on the server is damaged, creating a branded tour video fails. The phone should then tell the user "FAILED TO CREATE TOUR VIDEO." instead of breaking partway through. Users need to see the failure rather than being left with a broken flow.

When the merge that builds the branded video fails, it hands on null. The code that fills in the result then reads `BrandedVideoPath.FileURL` and `BrandedVideoPath.fileByteArray` directly, so it probably throws before it ever reaches the existing `string.IsNullOrEmpty(result.BrandedVideoFileURL)` check. That check is where a failure should be handled. Using null-conditional access lets a null merge result fall into that check instead of adding a separate path. Earlier, the block that reads the video's width and height runs whenever `CuttedVideoPath` is a non-empty string. A path can be set without a file being written, so I want that block gated on `outputfile.Exists()`. How `outputfile` relates to `CuttedVideoPath` still needs a look, because the block still opens `CuttedVideoPath`.

The test extends the successful branding scenario. It overwrites `seed-user-1001.png` in the server's upload directory with text that is not a picture. It then copies the media into a fresh folder, probably so the first run's files don't interfere, and points `DEVICE_MEDIA` at that folder. It replays the same branded-tour taps and asserts that the last screen contains "FAILED TO CREATE TOUR VIDEO.".